The curve-fitting code that drives the bracket solvers no longer builds. The solver type now exposes its readiness flag and resolved location as read-only properties, not methods. Call sites here still use the old method-call form: `IsReady()`, `Location()`, and the per-coordinate accessors. Please bring this file in line with the solver's current surface so the project compiles again. Nothing about how solvers are interpolated, matched, or turned into Bezier segments should change. Downstream geometry depends on those results staying exactly as they are.

Today this file treats each solver as exposing accessor methods. The convergence loop asks `line.IsReady()` to decide whether to keep going. It counts unresolved solvers before and after a pass, and stops once a pass resolves nothing, so an unresolvable solver cannot loop forever. The matching step resolves a solver from `line2.Location()` when coordinates coincide, and the last match wins. The Bezier builder reads `Location()` from consecutive solvers, with degree 2 going through degree elevation to a cubic and degree 3 passed straight through. The bounds computation reads `FirstCoordinate()`, `SecondCoordinate()` and, for degree 3, `ThirdCoordinate()` from the first and last solvers.

The cause is on the solver side. `BracketSolver` now declares `IsReady` as a property with a getter. Its own interpolation code reads `upper.Location - lower.Location` without parentheses, so `Location` is a property there too. I expect the coordinate accessors to have become properties as well, and I need to confirm that in the solver before relying on it. The method-call syntax here therefore no longer matches anything.

I could add thin method wrappers back onto the solver so these call sites stay untouched. I prefer not to, because that would give the type two spellings for the same value. Properties also suit these members better: they are cheap, side-effect-free reads of state. So I will drop the parentheses at every call site and leave the surrounding logic alone. That covers the loop's readiness checks and counts, the matching step, both Bezier branches, and the two coordinate lists used for `dMax1` and `dMin2`.

This is purely syntactic, so the edge cases are about not disturbing behaviour. The `while (bFinish)` loop still ends when a pass leaves the unresolved count unchanged. Matching still lets the last matching source win. Any degree other than 2 or 3 still yields null, even if segments were already collected. The third coordinate is still read only when `iDegree == 3`. One difference in the solver is relevant: subtracting two locations now yields an `StVector`, not an `StPoint`. This file never subtracts locations itself, though; it only passes them into `Resolve`, `StBezier` and the elevation arithmetic. I still need to check that the elevation math uses only operations valid on `StPoint`. Beyond this file, I should search the project for any other caller of the old method forms on the solver, since those would break in the same way.

Tests should pin down behaviour rather than syntax. A set of solvers with some unresolved entries between resolved neighbours should converge to the interpolated locations. A solver with no usable neighbours should leave the loop finished instead of spinning. Degree 3 input should give cubics whose control points equal the solver locations. Degree 2 input should give the elevated cubic with the expected inner points. An unsupported degree should give null. The bounds passed on should be the maximum of the first solver's coordinates and the minimum of the last solver's, including the third coordinate only for degree 3.